When all steps are validated together, each data form that is not open loads the contact details again just to learn the number of milking cows. The contact step itself is checked against its saved entries, but if the contact form happens to be open, the data forms get their mature cow count from that open form instead, which may hold unsaved edits. One validation pass can therefore judge the contact step and the data steps by different cow counts. Validation should use a single cow count, taken from the same contact data it checks, loaded once per pass. Opening a step should behave as it does now.

Today `LoadDataForm` works out the mature cow count itself. It takes `_ContactForm` if `IsOpen` says it is open, and otherwise calls `LoadContactForm()` for a copy built from the saved entries. It sets `f.MatureCows` from `MilkingCows` and disposes the copy by hand afterwards. Two callers use it: the step navigation, which opens a data form for display, and the function that validates everything. That function already opens a copy of the contact form in a `Using` block and runs `ValidateData` on it. It closes that block before the loop over `_DataForms`, and each closed data form is then loaded through `LoadDataForm(i, False)`.

The trouble comes from that split. Inside the loop every closed data form may trigger one more `LoadContactForm()`, so a single pass can load the contact data many times. Worse, when the contact form is open, the data forms are validated with the open form's cow count while the contact step was checked from the saved copy. Disposal also happens by hand, so the copy is not disposed if anything throws between load and dispose.

I could keep the lookup inside `LoadDataForm` and cache the value. But the callers want different sources, so it is cleaner for the caller to pass the count in. `LoadDataForm` gets a `matureCows` parameter and no longer touches the contact form. Step navigation passes the result of a small helper, `MilkingCows()`, which keeps the present rule: the open form if there is one, otherwise a copy read from saved entries and disposed by a `Using` block. The validation routine extends its existing `Using contact` block around the loop and passes `contact.MilkingCows` to every closed data form. Data forms that are already open are used as they are, and they keep whatever `MatureCows` they were given when they opened. That part does not change. Any other callers of `LoadDataForm` need a look, since its signature changes.

A test should change the milking cows on an open contact form without saving and then validate all. The data forms loaded for validation should use the saved count, the same one the contact step is checked against, and the contact data should be loaded once for that pass. A second test should open a data step while the contact form is open and check that `MatureCows` still follows the open form. When the contact form is closed, the value should come from the saved entries, as before.